The localization UI components keep their target UI element in a private field called just `t`. The name says nothing about what it holds, and it is hard to follow across the dropdown, text and TextMeshPro variants. Each field should have a descriptive name so the scripts read clearly, with no change in behaviour.

In LocalizedUITMPDropdown, the private field `t` holds the TMP_Dropdown fetched in Awake. ApplyText loops over `options`, sets each dropdown option's text from Localization.GetText, and calls RefreshShownValue. The single letter is the only problem. It sits beside an `options` array that means the localization keys, while `t.options` means the dropdown's own entries, so the two are easy to mix up. Renaming the field to `dropdown` makes that line say plainly which options it is writing to.

The field is private and not serialized, so the rename does not touch inspector data or scenes. I am deliberately leaving the logic alone, including the RefreshShownValue call inside the loop. The sibling components get the same treatment for consistency: `textMesh` in LocalizedUITextMeshPro and `text` in LocalizedUIText, where `text.text` reads oddly but is still clear. No new test is needed. A compile plus a quick check that dropdown labels still localize is enough.